The message history window misbehaves. Status changes can arrive from threads other than the UI thread. When one lands while the window is applying its buffered changes, the update can throw or lose entries. Messages that are still waiting or awaiting delivery are also taken out of the waiting column on every update, even though they still belong there. Finally, closing the window does not stop it from listening to status changes, so it stays in memory and keeps collecting changes nobody will see. The window should update reliably and fully let go of everything once it is closed.

Right now the history form subscribes `onMessageStatusChangeEvent` to the static `Message.StatusChangedEvent`. That handler appends the sender to `messagesToSync`. `syncMessageStatusTimer_Tick` walks that list and moves each message between the SEND, FAIL and WAIT columns, then clears it. Nothing coordinates the two sides. The status setter can fire from whatever thread changes a message, and the handler now loads rows in the background, so that is probably often not the UI thread. A plain `List<Message>` that gets an `Add` while the tick is enumerating it throws "collection was modified". An `Add` landing between the end of the loop and `Clear()` is silently dropped.

The WAIT removal test is also wrong. It reads `status != READY || status != DELIVERY`, which is true for every status. So any buffered message already in WAIT is pulled out on every sync. Only the final check puts READY and DELIVERY messages back, which means the column churns for no reason. The intent is "neither READY nor DELIVERY", so the two comparisons have to be joined with `&&`. The final add into WAIT has no `contains` guard, unlike the SEND and FAIL adds. Whether `add` copes with a message that is already there still needs a look now that the removal no longer empties the column first.

For the threading, I could marshal every status change onto the UI thread with BeginInvoke, or swap in a concurrent queue. The timer-and-buffer design already exists, though, and the log window follows the same pattern. So the smallest consistent fix is to lock on `messagesToSync` in both the event handler and the tick. The tick holds the lock across the whole loop and the `Clear()`. That makes "process then clear" atomic and loses nothing. The cost is that a background thread changing a status may wait briefly while the UI applies one batch, which is acceptable. Locking the list itself is fine because it is private to the form.

The leak comes from the event being static. The delegate keeps the form reachable after `Close()`, and `messagesToSync` grows forever because no tick drains it. Removing the handler in `Dispose` fixes both problems. Constructing a fresh `EventHandler` for `-=` is fine, because delegate removal matches on target and method. I'll unsubscribe regardless of the `disposing` flag, just before `base.Dispose`. The log window has the same static-event pattern and should get the same unsubscribe and locking treatment.

Tests should pin down that after the history window is closed, changing a message's status leaves `messagesToSync` empty. It is also worth checking that a READY or DELIVERY message stays in the waiting column across ticks, and that changing a status to SENT or FAIL moves the message into the right column within one tick.